The demo build breaks at its end. Once a tree is planted in the demo cutscene, the outro splash should fade in, and the demo should then start over from the first level. Right now both steps throw "not implemented", so the demo cannot finish or loop.

At the moment DemoGUI is a stub. Demo_ShowOutroSplash and Demo_Restart both throw NotImplementedException with the cutscenes placeholder message. Instance has a private setter, but nothing ever assigns it, so any caller going through DemoGUI.Instance gets null. To fix this, I set Instance in Awake. The splash becomes a CanvasGroup field, outroSplashGroup, that gets wired up in the scene. Showing it goes through GameGUI.Instance.FadeGroupIn over 2 seconds. I use that instead of setting alpha by hand so the splash fades the same way as the other screens. Restart calls GameState.Instance.LoadLevel(0, false), which sends the demo back to its first level. I don't build a separate reset path. I still need to check what the false argument does in LoadLevel.

The System import is no longer needed. A test for the Cutscene20_Demo scene should run with DEMO_MODE on, plant a tree by touching and dragging, wait, and then find outroSplashGroup reported in the screen state. After a further wait it should find "Intro" as the loaded level. DEMO_MODE has to be reset in a finally block, and the test should check that no exceptions were raised.